Converting a harmonic magnitude to a percentage of the fundamental crashes with a null reference when no fundamental harmonic data is available. The import should keep going in that case and not abort, so files with missing fundamental data can still be processed.

In this branch the code rescales each harmonic's average, min and max to a percentage of the fundamental by dividing by xharms[1].MagAvg, MagMin and MagMax and multiplying by 100. It reads xharms with no null check, so when the fundamental's harmonic set was never populated, probably because the file has no harmonic record for it, the indexing throws and the whole import stops. The simplest fix is to wrap the three divisions in a test that xharms is not null. When it is null, xt, xmn and xmx keep their raw values, which is better than crashing even though those values are then not percentages.

I am not checking whether xharms has at least two entries, and I am not guarding against a fundamental magnitude of zero. A zero gives an infinity or a NaN, not an exception, so it falls outside this fix. A test should run data with no fundamental harmonics through this path and assert that it finishes without an exception. It should also check that the percentage values are unchanged when the fundamental is present.